In the god mode spawn menu, the item buttons and the "X" exit button that are created from the template button don't reliably work. Their labels or click handling can be lost, so picking an item or exiting doesn't reach god mode with the right index. Every generated button should show its name and report its own index when clicked, with exit taking the last index.

Each button is cloned from prefab_button, parented next to it, and given an SGodModeButtonSpawn component. Initialize is then called with the index, the SendIndexSelectedToGodMode callback and the label. The clone is only activated at the very end, after scale and anchoredPosition3D are set. The template is probably kept inactive, so the clone starts out inactive too. Unity defers Awake, and likely OnEnable, on a component added to an inactive object until it is activated. That means SGodModeButtonSpawn's own setup probably runs after Initialize. It can then overwrite the label or the button's listeners, or look up references that Initialize already expected to be there.

The smallest fix that keeps the lifecycle order right is to activate each clone right after parenting it, before AddComponent and Initialize. I do this for both the item loop and the exit button, so the component's startup finishes before it is configured. I could instead make the component initialize lazily or tolerate a late Awake. That would spread the fix into the component, though, and leave the creation order fragile. The layout code doesn't depend on the object being inactive, so setting scale and position after activation should behave the same. A test should build the menu from an inactive template and check each button's label against list_objects_spawn. It should then simulate clicks and assert the callback gets index a for items and list_buttons_spawn_objects.Count (taken before the exit button is added) for "X".